The first-session tutorial breaks if the player quits before finishing it. Awake marks Help as done on the very first launch, so the next launch hides the tutorial buy and select buttons and skips the guided steps. The tutorial should stay active until the player actually reaches its levels step, however many launches that takes.

Right now Awake in MenuPage reads Help, hides BuyBtn and SelectBtn if it is 1, and then sets Help to 1 unconditionally. The only reason the first session still gets the tutorial is the order of the read and the write. So Help really means "Awake has run once", not "the tutorial is done". Anyone who closes the game partway through loses the tutorial, and the Help == 0 branches in Menu never fire again.

The fix is to drop the write from Awake and set Help to 1 where the tutorial really ends. That is the levels step in Menu, the branch that clears TB and U and invokes L1. I keep the Awake check as it is and only reword its comment to match. I would rather not add a separate completion flag, because Help already drives both the button hiding and the Menu branches. A test should start the game twice without reaching that step and check that the buttons stay visible and Help stays 0. It should then drive the tutorial to the levels step and check that Help becomes 1 and the buttons are hidden on the next start.